In the registry-write path of OrionHelper, the key opened from the 32-bit view of HKLM is named `subkey`, but it is really the base key of the hive. The misleading name makes the code harder to follow and review, so it should say what it is.

In this branch, the code calls RegistryKey.OpenBaseKey on the LocalMachine hive with RegistryView.Registry32. It holds the result in a using block and passes it to DoWriteRegistry_Core. The variable is called `subkey`, yet it is the hive's base key, not a subkey under it. The comment above already says "the base key is disposed after the write", so the name disagrees with both the comment and the API. I'll rename it to `baseKey`, which matches the comment and OpenBaseKey. I'm not restructuring it, because the using block and the 32-bit view are correct as they are.

Behavior stays identical. The view, the dispose timing and the argument to DoWriteRegistry_Core don't change. DoWriteRegistry_Core probably opens the real subkey itself, which I'll check to confirm the naming is consistent there. Other files get similar descriptive renames in the same pass. No new test is needed beyond the existing registry-write coverage still passing.